Undo on the board is too fine-grained for some actions. Moving, resizing or cloning a selection removes the strokes and puts them back as separate stroke changes, so undoing it takes several presses and can stop halfway, with strokes missing or doubled. One drag of the genuine eraser can leave a separate undo step for each bit it erases. Each of these user actions should undo and redo as a single step, kept apart from the steps before it, so that one Undo returns the board to how it was before the action.

Today CommandStack.Add pushes every item onto the undo stack unless the item on top accepts it through Merge. StrokesAddedOrRemovedCI.Merge accepts only a following item with the same editing mode, the same editing operation count and the same _eraseAll flag, and only when that mode is EraseByPoint or EraseByStroke. So only the canvas's own eraser drags collapse into one step. A selection edit or clone takes the strokes off the canvas and later adds them back in flushStrokesAll, and the genuine eraser erases on each PositionChanged. Each of those stroke changes reaches Add as its own item, and Merge refuses them, probably because the mode is not an erase mode. The result is several undo steps for what the user sees as one action.

I don't want to loosen Merge itself. It runs on every Add, and widening it would fold unrelated edits into each other. The callers already know where a user action starts and ends, so the stack should be told that. I'll give CommandStack BeginAction and EndAction. While an action runs, the first StrokesAddedOrRemovedCI that gets pushed becomes the action's item. Each later item folds into it through a new Fold method, but only while that item is still on top and only if the editing operation count matches, meaning there was no press on the canvas in between. Fold is the tail of the current Merge: it takes the added and removed strokes of the next item into this one. Merge then keeps its own guards and calls Fold. Inside an action, Merge is not consulted at all. Because BeginAction clears the action item, the first change of a new action always starts a fresh step and never merges into the step before it.

Now for the wiring in other files. The selection path calls BeginAction just before RemoveSelectedItem, and flushStrokesAll calls EndAction after putting the strokes back. The genuine eraser calls BeginAction on EraseStarted and EndAction on EraseCompleted. In flushStrokesAll I also pass true to strokes.Transform, so the stylus tip is transformed with the strokes when they are put back.

The erase-all flag changes as well. StrokesAddedOrRemovedCI.Undo currently checks whether the next item on the stack is also flagged _eraseAll and then calls _commandStack.Undo again, which chains erase-all items together. I'm dropping that recursive chaining and the eraseAll constructor parameter, so any caller that still passes the flag has to be updated. The _eraseAll field stays and Merge still compares it. I also need to check how erase-all items, and the text boxes the summary says are removed with them, are grouped once the chaining is gone, and update the class summary to match.

There are some edge cases to keep in mind. If a non-stroke item is pushed in the middle of an action, the action item is no longer on top, so later changes become new steps. If the first item of an action is not a stroke item, the action item stays unset until a stroke item arrives. Folding does not clear the redo stack, but the push that starts the action does. Anything added while IsUndoRedoing is still ignored. If a selection edit never reaches flushStrokesAll, _inAction stays set until the next EndAction, so that path needs a look.

Tests should check the following. One genuine eraser drag across several strokes undoes and redoes in one step. A selection move, resize or clone comes back to its original state with a single Undo, with no missing or duplicated strokes. Two separate drags, or a drag right after ordinary ink, remain separate steps. The ordinary canvas eraser still merges within one drag as it does now.